The sprite-loading helpers across the game views carry redundant wrapping and temporary locals. Examples are a doubly parenthesised `SetActive` call and a sprite variable that is assigned once and then used once. Tidy these so the code reads cleanly, with behaviour left exactly the same.

In `Init`, the progress image is hidden through `((m_SpeedUpProgressImg.transform).gameObject).SetActive(false)`. The parentheses add nothing, so I can write the plain member chain. The image-reset helper loads a `Texture2D` through a `ResLoader` allocated as "ImageLoader". It builds a full-size sprite with a centred pivot into a local `spr`, assigns that to `image.sprite`, and then calls `Recycle2Cache`. The local has no other use, so I can assign the `Sprite.Create` result straight to `image.sprite`. The argument order stays the same, and the sprite is still assigned before the loader is recycled.

The same pattern with a single-use local appears in sibling view classes, and so do single-use resource-name strings in `LoadPart12Image`. I'll inline those too, so the helpers stay consistent. I'm deliberately not adding null handling here. A failed load still throws at `texture.width` just as it does now, because this is meant to be a pure cleanup. A test only needs to confirm that the images still show the same sprite after a reset.